The AutoTarget class is harder to read than it needs to be. In the nearest-target search, the destroyed flag is copied into a temporary and the enumerator is updated a second time for no apparent reason. RandomizeTargets declares its swap variables at the top of the method instead of where they are used. The public method that rebuilds a target's connections is named with a lowercase "t" in the middle, which is inconsistent with the naming elsewhere. Clean this up without changing behaviour, and give the AmmoDump shuffle the same treatment.

In the loop that finds the closest target to pos, the code calls UnityRuntimeServices.Update(enumerator, current) once after computing the distance. It then stores current.destroyed into a local int, calls Update again, and tests distance >= minDistance || isDestroyed != 0. Nothing in between writes to current, so the second Update call and the temporary only add noise. I will read current.destroyed directly in the condition and keep the single Update after the distance calculation. The continue and the minimum-distance comparison stay exactly as they are. The one thing I still need to check is whether Update has side effects that make calling it twice meaningful. It probably does not, but I will confirm before dropping the call.

RandomizeTargets declares swapIndex and temp outside the checked block and the for loop, even though both are only used inside a single iteration. Moving the declarations into the loop body narrows their scope and leaves the shuffle unchanged: pick a random index in [0, length), coerce element i, and swap. AutoAmmoDump.RandomizeAmmoDumps has the same pattern, so I will apply the same change there to keep the two shuffles matching.

Finally, I will rename RecalculateConnectedtargets to RecalculateConnectedTargets and update the caller in the loop that recalculates every target. The method is public, so any other callers across the project would fail to compile, and anything that invokes it by string, such as SendMessage, would break silently. I need to search for the old name before renaming. A test should confirm that destroyed targets and targets at or beyond minDistance are still skipped, and that a shuffle keeps the same set of elements.